When confirming a contract fails on the server side, the screen stays stuck under the loading splash with all input locked, and the player has to restart. A failed confirmation should release the screen and tell the player what went wrong.

Today the confirm handler plays the click sound, calls EnableInputLock(true), shows the scene splash, and then calls UserFinance.ConfirmContract with only a success callback. That callback calls ChangeContractState, which the comment says is where input is released. The error callback is passed as null, so on failure nothing ever hides the splash or unlocks input. The screen hangs.

I'm supplying an error handler instead of null, and it undoes the same two steps. It calls EnableInputLock(false), hides the splash through HideSceneSplashScreen, and shows a red notification popup through PopupController.ShowMessageBox with errorData.ErrorDescription. It passes an empty title and a no-op close action, since the player only needs to read the message. I'm leaving the success path as it is.

It's probably worth checking whether ErrorDescription can come back empty. A test should force ConfirmContract to fail and then assert three things: input is unlocked, the splash is hidden, and the red popup appears with the server's description.